The files administration form does not reliably take the fleet, driver, vehicle and date range the user picks on screen into the data reload, so results may not match the filters shown. Reloading should always use exactly the filters currently chosen.

ReloadData in this form works from the fields m_flota, m_conductor, m_vehicle, m_DataInicial and m_DataFinal. The next routine builds the driver and vehicle ids either from a query over the dates or from what the user has narrowed. Nothing here reads those values from iFlota, iConductor, iVehiculo, iDataDesde and iDataHasta into the fields in one place. The other screens get the same kind of reader, so I follow that pattern rather than reading controls inline inside ReloadData. That keeps control access apart from the query logic. Unlike several of those screens, this form has no external-code box, so there is no lookup and nothing to throw. It only converts: Convert.ToInt32 for the combos, CDate for the dates, and Obrator.UI.Flota.SelectedItem for the fleet.

The key edge case is the first combo entry, whose value is -1, meaning nothing is narrowed. I note that in the comment so the id-gathering routine keeps treating -1 as "query by dates". An empty EditValue would convert to 0 rather than -1, which is probably harmless if the combos always hold a selection, but it is worth a look. The button or load handler that calls ReloadData still has to call this reader first, and that needs checking. A test should pin down three things. Choosing a specific vehicle and a date range fills the fields with that id and those dates. Leaving the first combo entry selected yields -1. Changing the fleet changes m_flota.